When a restore point is uploaded to SharePoint through the path that takes a product name, DeleteData cannot find the file later, so it stays on the site. Files uploaded by either upload path should be removable by DeleteData.

Right now this upload path builds the remote file name from ProductName, pointToUpload.Name and the creation date. In the date it strips spaces out, turns colons and slashes into dashes, and always adds ".zip". DeleteData builds its name a different way: it starts from the file name in Location and puts underscores where the spaces were. The two names never match, so the delete misses this upload. The existing comment already says so.

I could change DeleteData to try both forms. That would keep the mismatch alive and make deletion depend on knowing which path did the upload. Instead I'll build the name here the way UploadFileToSharePointWithFeedBack and DeleteData build it. That means the Location file name without its extension, then the date with spaces turned to underscores and slashes and colons to dashes, then the extension from Location. ProductName stops being part of the name. Files already uploaded under the old name will still not be found; that probably needs a separate look.

A test should upload through each path in turn and check that DeleteData leaves nothing behind each time.